In the reload path of this display command, the list of local seats sits in a variable named `local`. That name is vague, and in C# it reads like a keyword. Rename it to something that says it holds the local players. Behaviour must not change.

On reload, the command stores a copy of the game as `LastStadium`. It then reads the local players from `GameHolder.Instance.GetCurrentGameData().LocalPlayers` into a variable called `local`. Outside `SetPricePhase`, it activates the first local player, or `PlayerOrder[0]` if there are no local players. The name `local` hides that the variable is a collection of seats. The code calls `.Count` on it and indexes it, so a plural noun like `localPlayers` fits and also matches the property it comes from.

This is a rename only. The condition `localPlayers.Count > 0`, the fallback, and the arguments `true, "reload", false` stay the same. The variable is used only in the `SetActiveLocalPlayer` call in this block, so nothing else needs to change. No new test is needed. Existing reload behaviour, the first local seat or else the first seat in order, should still pass.